Across the Unity scripts, components are fetched with the untyped GetComponent(typeof(X)) plus an explicit cast, and there are other redundant casts. This makes the code noisy and harder to read. The scripts should use the plain, type-safe way of getting components, with behaviour unchanged.

In Estira, Start and Update each read the GUITexture's color, change its alpha and write it back. Start sets the alpha to 0 and Update sets it to 1. Each access calls GetComponent(typeof(GUITexture)) and casts the result, so the real work of every line is buried under parentheses. The same pattern runs through Joystick, CRun, CSalto, Diamante, Diamantes, EsperaMusica and EstiraTexto. Joystick also has needless casts to bool, Vector3, GUIElement and Object[].

I'll replace each one with the generic GetComponent<T>() and leave the logic alone. That includes the read-modify-write of the color, which is needed because color is a struct copy. It also includes the separate calls per access. Caching the component in a field would be a separate change, so I'm not doing it here. Behaviour should be identical. A missing component gives null either way and then a null reference on use. A quick check is that the fade in Estira and the joystick hit-testing still behave as before.